The receipt editor's review button is not covered by the receipt tests. We want a test showing that the button marks the displayed receipt as reviewed and moves the editor on to the next receipt not yet reviewed. The next receipt must stay unreviewed until its own review.

The test already covers the table's context-menu actions: mark as reviewed, mark as not reviewed, then "mark all reviewed" over the rows a search filter leaves. The editor's own review action is never exercised, so a regression in how it advances to the next receipt would go unnoticed. The natural place to check it is after the search text is typed. At that point `receipt` has just been set back to NotReviewed, and only it and `other` are listed.

I open the editor on `receipt` and send `markAsReviedButtonTapped:`. The odd spelling is probably the real selector name, so I keep it. Then I check three things. The stored status of `receipt` is Reviewed. The editor's `Receipt` part now has `other.Id`, read on the main thread. After `closeEditorButtonTapped:`, `other` is still not Reviewed, which pins that moving to a receipt does not review it. The existing "mark all" step then runs unchanged, and it still makes sense after the new step.